Two methods in this analysis class, NormalizeUserRights and the method just below it that builds the user-to-group permissions dataset, are hard to read and review. Their locals have names like text, text2, text3, dataTable2, dataTable3, array, array3, userRights2 and dictionary, and these say nothing about what the values hold. One comment even refers to a local by a name of this kind. Please give these variables names that describe their roles, so the grouping, orphan-filtering and totals logic can be followed and safely changed later. Behaviour and output must stay exactly the same.

NormalizeUserRights clones the first table of the incoming DataSet and copies each source row into it. It works out a group name, which comes from USER for empty groups other than the NT Authority, All Authenticated and BUILTIN principals. It stores the part before "->" in GroupProcessed, drops the anonymous user row when sUsers is "@GHOST@", and may replace USERNAME with a display name looked up through WAPGUID. It then builds an xcADTable and a PermittedUsersDS totals table from the per-task CalculatedTotals cache entry, and puts the three tables back in that order. The method after it calls GetUserRights twice, once for direct users and once for "SPGROUPSALL". It filters rows, builds the group rights and user-to-group tables, and returns the second DataSet. The logic is fine. What gets in the way is that most locals have a generic type-plus-number name, so the reader has to keep track of which text is the group, which is the login and which is the processed group.

I am only renaming, not restructuring. The code suggests other improvements, such as splitting out the row normalisation, dropping the obj and num temporaries, or replacing the repeated ToLower().StartsWith checks. Mixing those in would make the review harder and could alter behaviour in subtle ways, such as culture-sensitive comparisons or the order of the checks. So those stay as they are for now. The names I choose follow the data. In the first method: userRightsTable, sourceRows, sourceRow and newRow; groupName, userLogin and processedGroupName; displayName and wapGuid; adTable, permittedUsersTable, calculatedTotals and totalsRow. In the second method: directUserRights and spGroupRights for the two DataSets, directUserRows and adGroupRows for the filtered row arrays, groupRightsTable, groupsWithRights and userToGroupTable.

A few things need care. The foreach in NormalizeUserRights iterates over a local still called array2 that just aliases sourceRows. I leave it, because it is harmless and renaming it adds nothing. adTable is passed by ref to PermissionsCommon.GetAdTableMembers, and that works the same way with a renamed local. The LINQ queries use range variables row and gr, so none of the new names may collide with them. dt in the second method keeps its name, since it is short and used throughout.

Every string literal must stay untouched. That covers the column names, the table names xcUserRights, xcADTable and PermittedUsersDS, "@GHOST@", "<Anonymous Access>", "SPGROUPSALL", "ANY" and the CalculatedTotals cache key prefix. The order of tables added to each DataSet must stay the same too, because callers probably index them by position.

Besides the code, the comment in the second method that says array2 keeps only the AD group rows has to be updated to say adGroupRows. Otherwise it points at a name that no longer exists. The other comments describe behaviour rather than variable names, so they stay valid. No other file should need changes, because all the renamed identifiers are locals.

A test should pin down the observable output rather than the names. NormalizeUserRights should return three tables in the order xcUserRights, xcADTable, PermittedUsersDS. GroupProcessed should hold "Owners" for a group "Owners->DOM\team". For an empty-group row the group name should be taken from USER, except for the built-in principals. The anonymous user row should be dropped only in "@GHOST@" mode. PermittedUsersDS should get one row with TPermitted equal to the cached dictionary's count when that dictionary has entries, and no rows otherwise. For the second method, the returned DataSet should hold the user-to-group table first and the group rights table second. Running the existing tests before and after the rename, with identical results, is the main check.